The person-nature enum is spelled differently all over the export code. One file says Physical and Organization, another says Fiz and Org, and others use PhysicalPerson/LegalEntity, Jur/Phis or Juridical/Natural. The sender and signer export logic here uses the Physical/Organization pair. Readers cannot tell whether these are the same values, and every new branch adds another spelling. I want each place that checks whether a subject is an organisation or an individual to use one agreed pair of names. INN/KPP export behaviour must stay exactly as it is.

This code works out the sender's INN, KPP and nature for export. It decides on lSenderNature and aResData.Nature at several points. When the sender is a physical person, the organisation goes into the signer field unless an envoy signed. The first switch copies the sender's INN, and the KPP only for an organisation. A branch organisation looks up its ParentOrg. MegaKpp replaces the KPP only for an organisation, though it still counts as a set rule for anyone. SenderInnKppRule MainOrg and AccStream apply only to organisations. The warrant agent types NObligorChiefObligor, NObligorLerson and Physical each rewrite the nature and INN/KPP. At the end, a normalisation fills empty fields with zeros: "000000000000" for a person, whose KPP is set to null only when it is non-empty, and "0000000000" and "000000000" for an organisation. The second method, built on lDocOwner and aWarrant, repeats the same pattern. Every one of these checks uses PersonNature.Physical and PersonNature.Organization.

The trouble is the enum, not the logic. The same two concepts go by several aliases across the export code, and the other call sites use at least five spellings for them. Probably the aliases share underlying values, which is why everything still works. But nothing in the names says so, and a reader has to check the enum to be sure Fiz and Physical mean the same thing. I am moving every call site onto PrivatePerson and LegalPerson. Where an "undefined" member appears, as in the INN-length inference elsewhere, I am using None. Once no caller needs the old aliases, they can probably be removed from the enum, but I still need to search the whole project to confirm that.

I considered keeping the aliases and marking them obsolete. That would keep the noise and leave warnings across every file. I also considered comparing against numeric values, which would hide the meaning completely. A straight rename is mechanical and keeps each condition readable. It also leaves control flow untouched, so review reduces to checking that each Physical became PrivatePerson and each Organization became LegalPerson, with nothing crossed over.

The edge cases are the places where mixing up the two names would quietly change output. The NObligorChiefObligor branch chooses LRepresent or NRepresent depending on the sender's nature. The warrant Physical agent sets the KPP to an empty string, and the final person normalisation leaves it as an empty string, because it nulls only a non-empty KPP. MegaKpp must still touch only legal persons. Any nature other than these two still falls through the switches without INN/KPP filling, and that path is not touched. In C#, two case labels with the same constant value will not compile. Settling on one name per value therefore also removes any risk of someone later writing both aliases in one switch.

The other call sites have to move in the same step, or the build breaks as soon as the aliases go. These include taxpayer inference by INN length, signer loading, warrant subject mapping, import of sender INN/KPP, non-XML export, the formula accessors that map 1 and 0, and warrant file naming. Further files beyond these probably reference the enum too, so I will compile the whole solution rather than trust a text search.

Tests should pin the observable output, not the names. For a private-person sender with no INN, the export should give the twelve-zero INN and a null KPP. For a legal person with both fields empty, it should give the ten-zero INN and the nine-zero KPP. A MegaKpp value should override the KPP only for a legal person. A Physical warrant agent should end with an empty-string KPP. A branch sender under the MainOrg rule should take the parent organisation's INN and KPP.